The generated mapping code for MapToExcel_file_4S refers to its runtime support library under the namespace Dalnezo, for example Dalnezo.TraceProvider, Dalnezo.Types.QName and Dalnezo.Mapforce. The runtime library the project needs to build against exposes these types under Altova instead. As things stand, the partial class and its sequence helpers cannot resolve their base class, node types or QName type against that library. Every source file that makes up this mapping class should refer to the Altova namespace consistently, so the mapping compiles and runs against the current runtime without behaving any differently.

This file holds one part of the partial class MappingMapToExcel_file_4S. The class derives from Dalnezo.TraceProvider and imports Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions. It defines a number of nested enumerable helpers: seq321_filter, seq322_seq_, seq325_seq_, seq328_seq_ and seq331_seq_. Each seqNNN_seq_ constructor takes an IMFNode attribute, a Dalnezo.Types.QName and a current IMFNode, then stores them in private fields. The QName appears fully qualified in both the constructor signature and the field declaration. IMFNode relies on the using directive.

The problem is the name of the runtime namespace, not any logic. The types these helpers depend on are expected under Altova: TraceProvider, QName, IMFNode, and the functions that come in through the using directives. While this file still says Dalnezo, the build cannot find them. Because the class is partial, all of its parts also have to agree on the base class. If one part names Dalnezo.TraceProvider and another names Altova.TraceProvider, the compiler reports conflicting base classes. So this file has to change together with the other parts of MappingMapToExcel_file_4S. Those parts carry the same pattern: using directives, alias forms such as CoreFunctions and MF_UT1/MF_CT, fully qualified IMFNode and QName, and MFEnumerator.Dispose calls.

One option is to add a using alias so that Dalnezo maps onto Altova, which would keep the edit small. I prefer a plain rename. The fully qualified references like Dalnezo.Types.QName would resolve only through that alias, and an alias would leave the code naming a library it does not use. The rename touches nothing except identifiers. Constructor parameters, the fields they set, and the enumerator bodies all stay as they are. Doc comments, such as the one describing the attribute created with value "n", need no edit.

The edge cases are leftover references. These include fully qualified names in every part of the class, alias directives that point into the old namespace, and any helper that uses Dalnezo.Functions.Core through an alias instead of a using. I need a project-wide search for "Dalnezo" so that no part of the partial class gets missed. The other files in the mapping should also be checked. If any of them contain further seq classes, they need the same treatment. I also need to confirm that Altova.Functions actually provides the members this file uses through its using directive. That seems probable, but it still needs a look.

A test does not have to cover much new ground. The key point is that the project compiles against the runtime library and that no Dalnezo references remain. Beyond that, running the MapToExcel_file_4S mapping on a sample input should give the same output as before. In particular, the elements built through seq322_seq_ and its siblings should still carry the attribute with value "n" and the amount read from the current node. Nothing in the data flow changes, only how the types are named.